The file upload button on this internal users page is built for MudBlazor's older file upload API, a button template that gets an input id and renders as a label pointing at it. That API no longer matches the MudBlazor version in use, so the page breaks. The upload button should keep working with the current MudBlazor, with the same look and the localized "UploadFile" text.

Today the MudFileUpload<IBrowserFile> gets a "ButtonTemplate" parameter typed as RenderFragment<FileUploadButtonTemplateContext<IBrowserFile>>. Inside it, a MudButton is turned into a label via "HtmlTag" and tied to the hidden input by passing "for" as context.Id. The newer MudBlazor file upload no longer uses that template-plus-label pattern. It takes a plain "ActivatorContent" RenderFragment and opens the file dialog itself when the activator is clicked. So I switch to ActivatorContent, drop the context lambda, and remove the HtmlTag and "for" parameters, because there is no context.Id to bind to any more. Variant.Filled, Color.Primary, CloudUploadIcon, the localized child content, FilesChanged wired to UploadFile, and Disabled bound to _uploadDisabled all stay as they are.

I leave the sequence numbers 2, 3, 4 and 6 unchanged rather than renumbering. Gaps are fine for the render tree, and this keeps the change small. Other pages that use ButtonTemplate probably need the same migration, and the package version bump lives elsewhere. A test should render the page and check that the button shows the localized text and follows _uploadDisabled. Ideally it should also check that picking a file still calls UploadFile.